Nothing checks how mep.calculate treats caller-supplied rules. A block rule with both a name filter and a layer filter must count only blocks matching both and leave the rest unmatched. A rule entry without itemCode or unit must be rejected with a clear error. Both behaviours need pinning down so they cannot silently regress.

The existing Mep tests exercise the default rules, such as DefaultRulesHoldPipeAndBlockRules, but not rules passed inline in the mep.calculate request. Two parts of that path matter to users. A block rule that sets blockContains and layerContains should need both to match, so a fan-coil block on a water-supply layer is not billed as equipment. Rule validation should also refuse an entry that has no itemCode or unit, rather than producing quantities with no code. The calculation probably already does both, so I am adding a test rather than changing code, and I still need to confirm it passes.

The test sends two blocks with the same name, 风机盘管, one on layer 给水 and one on 暖通设备, against a single rule with layerContains 设备. X1 must total 1, and the first entry in unmatchedBlocks must have layer 给水. A second call goes through MepSession.Feature.ApiInvoke directly, because the Call helper presumably expects success. It passes a pipe rule with only layerContains and asserts that Ok is false and the error contains "缺少 itemCode/unit".